When a player presses Play to start a lobby match and the Photon game server is not connected, or the room join request is rejected, the client is left half-committed. The game is marked as in-game, with the map set and the join UI up, but no room is ever entered, so the player is stuck. A failed start should leave the player back on the lobby screen so they can press Play again.

Today the match-start routine sets GameManager.instance.CurrentMap and Ingame = true, then builds the room options. Only after that does it check MultiplayerNetwork.connected. When that check fails it only lowers isMatchTransitionStarted and returns, so Ingame stays true and the map stays selected for a room that will never exist. The JoinOrCreateRoom false branch has the same flaw. Its comment says lowering the flag is enough for Play to retry, but the game-state changes made before the call are never undone, and the lobby panel probably stays hidden.

I'll move the connectivity check up so it sits right after the other precondition checks and before the "CHECK 4" state mutation. A missing connection then returns before anything is changed, which is simpler than unwinding. The JoinOrCreateRoom failure cannot be checked in advance, so that branch has to roll back explicitly. It will call GameManager.instance.CancelRoomJoinAttempt() to undo the join attempt, which probably also clears the requested room name set with SetRequestedRoomName; I still need to confirm that. It will then reset Ingame to false and call ShowLobbyPanel(). The updated comment should describe this. CurrentMap is not cleared, which I think is fine because the next Play overwrites it.

Tests should cover two cases. When disconnected, Ingame stays false and the flag is lowered. When JoinOrCreateRoom returns false, Ingame ends up false, the lobby panel is visible, and a second Play press starts the transition again.